The windows carry redundant explicit casts on WPF controls. Examples are a combo box cast to Selector before setting SelectedItem, a grid's Items cast to CollectionView, and a grid cast to DataGrid. These add noise and hide intent. Clean them up without changing behaviour.

In this window, both methods that fill the form from a dto set the bill type with ((System.Windows.Controls.Primitives.Selector)BillTypeCombo).SelectedItem. BillTypeCombo is a combo box, and a combo box is already a Selector. SelectedItem is reachable directly, so the cast does nothing but add clutter. I drop it and assign BillTypeCombo.SelectedItem = dto.BillType in both places. The same assignment is made, so behaviour is unchanged. Nothing else in these methods needs to change.

Similar casts sit in other windows and should get the same treatment. ItemsGrid.Items is cast to CollectionView for IndexOf and Refresh, but ItemCollection already exposes both. activeGrid.DataGrid is cast to DataGrid, although that property is probably already typed as a DataGrid. The code should build with no new warnings. A quick manual check that loading an invoice still selects the right bill type is enough to confirm behaviour is unchanged.